Chamfering the rim of a hole fails when the hole was made by a boolean subtraction. Take a box minus a cylinder standing through it, and chamfer both halves of the top rim by 2. The result should be one solid with the ring cut off, and one undo should bring the holed box back. The bottom rim, chamfered with the bottom face as reference, should work the same way. Today the chamfer does not happen.

The helper that finds a rim edge's u-interval on the cylinder face gives up unless the edge's Curve2D on that face is a Line2D. It only reads the x of the start and end points. The code that rebuilds the neighbouring plane's outline at the offset radius has the same limit: it accepts only Circle2D pieces and rejects anything else. After a subtract, the rim edges carry a projected pcurve on the cylinder rather than a line. On the plane they carry elliptical arcs (EllipseArc2D), so both routines return false and the chamfer is abandoned. I could force boolean edges to store lines and circles, but the interval really only needs the ends. A circle's curve on a cylinder stays at one height, so reading StartPoint.x and EndPoint.x of any ICurve2D is enough. I keep the null, NaN, infinity and near-2π full-turn checks.

For the plane, I accept an ellipse arc if its centre matches and both axes are within tolerance of the source radius. I then scale it about the centre by targetRadius/sourceRadius. Related pieces elsewhere matter too: Make3dCurve should give back real lines and circles for constant-u/v lines on cylinders and cones, and RemoveFace and UseEdge need to keep edge connectivity. The test should check the chamfered volume, 227433.62939 minus 2π(10+2/3)·2. It should also check that undo returns the same holed solid, and that the bottom rim works through MakeChamfer.